The test suites each rebuild the same scene scaffolding on their own. That covers small UI objects with a RectTransform, key bindings for the InputManager, the player body with its cloud face and powers, and a key press helper. The world, inventory and powers tests all keep their own private copies, and these have already started to differ in small ways. I want the tests to draw these pieces from one shared place. Other suites should also be able to borrow the world tests' player inventory setup. Where a scene already has its own dialog manager, it should not get a second one.

The world tests now keep three private helpers. Child makes a GameObject and parents it. Button builds a CustomButton from a name and a key, with KeyCode.None as the second code. UI makes a RectTransform object, optionally parents it without keeping world position, and adds components. The inventory tests carry identical copies of UI and Button, plus their own Press. The powers and power-pieces tests each rebuild a whole level by hand. Every copy is a chance for drift. A fix to one copy does not reach the others.

I plan to move the generic builders into a shared static class and pull them in with a using static import. That keeps call sites short. I am renaming Button to Bind as I move it. Both UnityEngine.UI.Button and a static Button method would be in scope in files that already use Button as a component type, such as the powers tests, where AndroidAlertIndicator gets a Button. Bind avoids that clash. The world tests' call that feeds the InputManager button list switches to Bind, and so does the inventory tests' call. Child is tied more to the world tests' room building, so I keep it there but make it internal so other suites can call it. Pulling it into the shared class too would be the heavier option.

Bag is the other piece worth sharing. Today it is an instance method that reads the test's player field and always creates a DialogMgr. I am splitting it in two. An internal static Bag(Movement player, bool dialog) does the work. The old parameterless Bag just forwards with the field's player and true, so existing world tests keep their behaviour. The dialog flag matters because a suite that already has a "Dialog" object with DialogMgr would otherwise end up with two. The EventSystem is still always created. I need to check that no calling suite already makes one, or skip it the same way.

The player construction in the inventory tests moves to a shared maker on TargetingTests. I still need to confirm that its result matches what the inventory tests built before: the cloud face inactive, Telekinesis, and Movement. The tests should pin down that the world, inventory and power suites behave as before. Inputs bound through Bind must still fire. A Bag built without a dialog must still open its panel, and the scene must hold exactly one DialogMgr.